In Robert's avatar-trade handling, the boolean passed to popup.autoPick is named maxChests. It is actually true for the DUPLICATES_ONLY paradigms and false for AUTO_TRADE and MAX_CHESTS, so the name suggests the opposite of what it controls. Rename it to say what it means, without changing behaviour.

Right now Robert declares a local named maxChests with a default of true. It is set to false for AUTO_TRADE and MAX_CHESTS, and to true for AUTO_TRADE_DUPLICATES_ONLY and MAX_CHESTS_DUPLICATES_ONLY. The comment above it already says the DUPLICATES_ONLY variants pass true. So the flag really means "only pick duplicates". Under its current name, MAX_CHESTS ends up with maxChests = false, which reads as a bug even though it is not. A name like onlyPickDuplicates matches the comment and what autoPick probably expects. I still need to check autoPick's parameter name to confirm that.

This is a pure rename. The true default, the switch structure, the call to popup.clearExtraTrades and the category handling stay as they are. No other call sites need touching. Related renames elsewhere (the forward and flicked flags in CardSelect, the parameter order of BoostManager's handler, and animatePatternIcon) are the same kind of tidy-up. A test only needs to confirm that each paradigm still passes the same boolean to autoPick.